A dormer's side wall layout comes back empty unless a stored layout exists or a wall's face lies exactly on the section. A wall that the section explicitly names through its wall info is ignored, so a dormer with a linked but offset wall loses that wall's layout. When nothing is stored, the side should take the named wall's layout.

Today `SetRoofPropertyHandles` has an empty body. The dormer's `DormerProperties` never get `SecFront`, `SecLeft` or `SecRight` pointed at the actual section data. So anything that resolves a side through those handles, such as the wall guid in a section's `WallInfo`, has nothing to read. That probably explains why `RightWallLayoutProps` cannot find a wall the right section names. I'll fill the method in. It takes the dormer's roof section children in order, front then left then right, and assigns each one's `SectionProperties.Data`. It returns early if the properties are null or there are fewer than three sections, so a partly built dormer doesn't throw. I'd rather bind the existing handles than add a separate lookup in each layout getter, because the handles are already the dormer's view of its sections. I still need to check that `RoofsectionsSetParent` reaches this method and how the layout getters use the handles.

For the test, I'll extend the existing one and give it a name that covers both sources. It still checks that a stored front layout wins and that the left side stays null. Then I add a wall at x 4.9 that the last section names by guid, call `RoofsectionsSetParent`, and assert that `RightWallLayoutProps` is that same wall's `LayoutProps` object.